The same-time-activities event provider has add and remove methods for each of its eighteen Before/After Create, Delete and Modify events. It does not take part in the standard .NET event model, though. Callers cannot attach handlers with ordinary event syntax through an event interface, and the COM event interface that is meant to point at this provider has nothing that satisfies it. The provider should be usable through such an interface, with every event routed to its existing add and remove logic. Subscribe and unsubscribe behaviour, including one connection per attached handler, must stay as it is.

Today `IHCSameTimeActivitiesEvents_EventProvider` is an internal sealed partial class that implements only `IDisposable`. It keeps an `ArrayList` of sink helpers and an `IConnectionPoint`. Its per-event methods, such as `add_AfterCreateConstraint` and `remove_AfterCreateConstraint`, do the real work. The comment above them says each handler gets its own sink helper and its own Advise call, so adding the same handler twice advises twice. Nothing ties these methods to an event declaration, so they can only be called by name.

The need comes from `IHCSameTimeActivitiesEvents_Event`. It declares the eighteen events and carries a `ComEventInterface` attribute naming `IHCSameTimeActivitiesEvents` as the source interface and this provider as the provider type. That pairing only works if the provider actually implements the event interface. Probably the interop layer creates the provider and casts it to that interface when a client subscribes, and right now that cast would fail. So I make the provider implement `IHCSameTimeActivitiesEvents_Event` alongside `IDisposable`.

Declaring eighteen ordinary public events named `AfterCreateConstraint` and so on would not work. The compiler would want to emit accessor methods named `add_AfterCreateConstraint` and `remove_AfterCreateConstraint`, and those names are already taken by the existing methods. Renaming the existing methods is the other route, but other code may call them by name, and that would need checking across the project. Explicit interface implementation avoids both problems. The generated accessors get interface-qualified names, so they do not collide. Each explicit `add` simply calls the matching `add_` method with `value`, and each `remove` calls the matching `remove_` method. All the Advise and Unadvise logic stays in one place, and the semantics of one connection per handler and double advise for a duplicate handler carry over unchanged.

The main risk is mechanical. There are eighteen events across three subjects (Constraint, HCSameTimeActivity, HardConstraint), three operations and two phases. A single miswiring, for example `BeforeModifyHardConstraint` forwarding to `add_BeforeModifyConstraint`, would compile if the delegate types happened to match. So each accessor pair must use the delegate type and method named for its own event. Null handlers, and removing a handler that was never added, are left to the existing `add_`/`remove_` methods; I should take a look at what those do today rather than assume. Because the events are explicit, callers must reach them through the interface type, and the concrete class gains no new public surface.

The same treatment applies to the sibling providers. `IHCSuggestedTimesEvents_EventProvider` and `IHCSharedWithDepartmentsEvents_EventProvider` also gain their event interfaces and forwarding accessors. Each needs its own `_Event` interface carrying the matching `ComEventInterface` attribute. Any other provider in the assembly following this pattern probably needs the same, and that is worth a sweep.

A test should check several things. Casting the provider to `IHCSameTimeActivitiesEvents_Event` succeeds. Attaching a handler to each of the eighteen events through the interface results in exactly one Advise on the connection point for that handler. Removing it undoes exactly that connection. A test that raises or inspects each event in turn should confirm that it reaches the sink for that event and no other, which catches cross-wiring. Adding the same handler twice through the interface should advise twice, matching the existing documented behaviour.